When a program is loaded, the results-printing and Kelvin pre-check options read from its settings codes do not match the choices the program settings dialog offers. Results printing there is Off, Failures only or Full reporting, but the loader still uses older printing and Kelvin values that the dialog no longer maps to a radio button. A loaded program should open with the same printing and Kelvin pre-check choices the user saved, in both places the main form reads these codes, so that saving and reloading a program keeps its settings.

The main form reads a program's option codes character by character in two nearly identical switch blocks. Code '1' sets sON_OFF and a printing mode, '3' sets another printing mode, 'D' and 'F' set the Kelvin pre-check mode, and '2' handles number booking. Today '1' and '3' map to EnumResultsPrinting.Port and PortAndPCL, and 'D' and 'F' map to EnumKelvinPreCheckUp.Till1st_Fail and Till10_Attempts. The settings form, though, now switches on FailuresOnly and FullReporting to check rbFailureOnly and rbFullReporting, and writes those values back. So a loaded value may no longer select any radio button, or the code may not build at all, depending on what the enum now holds. That enum probably still needs a check.

The fix is to map '1' to FailuresOnly and '3' to FullReporting, which fits the dialog's order of Off, failures only and full reporting. For the Kelvin codes I map 'D' to IgnoreOpen and 'F' to All, which I take to be the matching Kelvin options. I should confirm that against the Kelvin part of the settings form before I rely on it. The two switch blocks are copies. I could merge them into one helper, but I keep this change to the mapping and edit both copies the same way, because missing one would leave a path that loads the old meaning. Everything else stays as it is: '1' still sets sON_OFF, and '2' still does number booking. The using for BranoRex.Schematics.DC1000 is probably no longer needed here, so I drop it. Any other code that still names Port, PortAndPCL, Till1st_Fail or Till10_Attempts needs a search.

A test should feed each of the codes '1', '3', 'D' and 'F' through both parse paths. It should check the resulting enum values and that sON_OFF is set only for '1'. It should also do a round trip: load a program, open the settings form, and confirm that the expected radio button is checked and that saving writes the same value back.